The supplier adjustment edit form still reads its handed-over document id and the ConfirmActions setting from SessionState. The other edit forms now read these from the dashboard. This form should read the same values from the dashboard too, so an id the dashboard hands over is actually picked up and cleared, and the confirmation prompts follow the dashboard's ConfirmActions setting.

On load, the form checks whether SessionState.DocumentNumber is non-empty. If it is, the form copies the value into currentid, clears it, and calls LoadCurrentInfo. With no id, it closes without loading. On save, SessionState.ConfirmActions decides whether the "Payment amount is mandatory!!" warning appears; the error icon shows either way. The same flag decides whether the form asks "Are you sure to update adjustment for supplier ...". The sibling forms (PaymentEditForm2, EditPaymentForm, the staff and alert forms) now read and clear DocumentNumber and check ConfirmActions through DashboardForm. If this form stays on SessionState, it probably never sees ids the dashboard sets and is left with the only stale copy.

I'll keep this a plain rename of the source and not add a wrapper, to match the unqualified DashboardForm style this file already uses with SessionState. The read-then-clear order has to stay exactly as it is, so a later open does not reload the same entry. The empty-id branch and the icon-regardless-of-flag behaviour must not change. Other SessionState uses in this file still need a look. A test should pin down three things: the id is consumed once, the form closes when no id is set, and no prompts appear when ConfirmActions is off.